The GSTR-1 and GSTR-3B JSON exports get several outward-supply figures wrong. A credit note against a B2C small sale should reduce that state's B2CS taxable value and IGST, but it seems to be counted with the same sign as the sale. In the GSTR-1 nil table, sales under the Exempted, NIL Rated and non-GST tax codes are not reliably split into their own columns, and the intra-state-to-registered row can end up under the wrong supply type. In GSTR-3B, a non-GST sale is reported as nil rated or exempt. These figures are filed with the portal, so they must be right.

The supplies subquery in `GstSupplies` groups each sales invoice or note by tax rate. It returns plain sums of taxable, amount and each tax. It also returns an `exempted` figure that only counts lines whose tax code has `gst_applicable` = 0. Nothing in it flips the sign for a credit note or a return, so every consumer gets positive numbers for both sales and credits. Where notes are reported on their own, as in CDNR, that is fine. B2CS, though, is a net per place of supply and rate, so a credited sweater probably inflates the state's total instead of reducing it.

I will add a `signed` option to `GstSupplies` rather than negate the values in each report. When it is on, every summed column is multiplied by 1 for the debit-note vtypes and -1 for everything else. The existing `document_type` column already uses that same `DebitNotes` test. Callers that need raw magnitudes keep the default, so CDNR and the per-document sections are probably unaffected. The summary callers, B2CS and the nil/3B totals, still need a look to confirm each one opts in.

For the untaxed split, `gst_applicable` alone cannot tell exempt, nil rated and non-GST apart. I will classify by tax code. `exempted` will also take lines coded 'Ex', and a new `nongst` column will take lines coded 'NonGST'. The nil-rated figure is probably whatever remains untaxed under codes like 'NA'; the consumers of these columns need checking for that. In GSTR-3B, `osup_nongst` should come from `nongst`, and `osup_nil_exmp` must exclude it so the amount is not counted twice.

The nil table has an ordering bug of its own. `NilSupplyTypes` lists INTRB2B, INTRB2C, INTRAB2B, INTRAB2C, and the `NilRatesSupplies` doc comment matches that. But Seq 2 is meant to be intra-state to registered. I will reorder the array to INTRB2B, INTRAB2B, INTRB2C, INTRAB2C and correct the comment so that a Maharashtra-to-Maharashtra registered sale lands under INTRAB2B.

The tests will run against a shared company with accumulated data, so they should assert deltas or uniquely keyed rows rather than absolute totals. For B2CS I will use a fresh Bihar walk-in party and pick the pos "10", rate 12 row. Four units at 2500 less one credited should give INTER with 7500 taxable and 900 IGST. A helper, `UntaxedSale`, will post one Maharashtra B2B invoice with one service line per tax code, each with its own SAC 999700 classification. The nil test will read the INTRAB2B row before and after a sale of Ex 1000, NonGST 2000 and NA 3000. It should see expt_amt +1000, nil_amt +3000 and ngsup_amt +2000, and distinct amounts make any swapped column obvious. The GSTR-3B test will post NonGST 2500 and expect `osup_nongst` to rise by 2500 while `osup_nil_exmp` stays unchanged.

Two edge cases matter. If the INTRAB2B row is absent before the sale, the baseline must be zeros, not a null dereference. Both sales are dated inside the month queried, and the company GSTIN is set for state 27 so the sale counts as intra-state.